Code under the `drataVio` namespaces that reads sprites and textures through `scene.ResourceHolder` can end up resolving `scene` to the wrong symbol. When that happens the map's NPC shield and reward icons, and the cutscene group patch texture, no longer reach the top-level resource holder. These references need to resolve unambiguously so the build and the assets keep working.

In the map code, the shield image uses `npc.shieldSprite` when `regionID >= Models.user.iteration`, otherwise `npcShieldNamed[0]`. The reward lookup maps "coins" to the "coin" resource and several quest classes to `questRewardsNamed[clazz]`. Any other class logs an error and falls back to `emptySprite`. All of these go through the bare `scene.ResourceHolder`. C# resolves `scene` by searching outward from `drataVio.map`, through `drataVio`, and only then the global namespace. So anything named `scene` nested under `drataVio` would shadow the root `scene` and break these lookups. That is probably the cause here.

I'm qualifying each access with `global::`. The other options are renaming the conflicting symbol or adding a type alias. I prefer `global::` because it is explicit at each call site and doesn't depend on other code. The cutscene unit's `group_patch` fallback needs the same fix, and I'm dropping its unused `drataVio.artil` using while I'm there. Other call sites under `drataVio` still need a search. Behaviour stays the same, so the check is that everything compiles and the sprites still appear.